The MX809 thermocouple channel driver no longer builds against the current CommonApi wrapper. It still refers to the old enum member names for the TEDS usage mode, the lowpass filter characteristics, the data-rate domain and the analog channel integer and double capabilities. It also calls the unsupported-capability and thermocouple-settings helpers with the wrong argument style, and it uses an input-range field that has been renamed. Please bring the MX809 channel in line with the wrapper so that it compiles and reports the same capabilities, filter lists, TEDS behaviour and thermocouple scale as before.

The MX809 analog-in channel sets TEDS to template-only in its constructor. It fills four lowpass filter frequency tables: two 2nd-order and two Bessel, each with one list for speeds up to 20 and one for speeds up to 600. It answers integer and double capability queries through switches over AnalogChannel_IntCaps and AnalogChannel_DoubleCaps. All of these still use the old member names: eTU_USE_TEMPLATE_ONLY, eLPFC_2ND_ORDER, eLPFC_BESSEL, eEDTSpeed and the e_ANALOGCHANNEL_* capability names. The wrapper now exposes UseTemplateOnly, SecondOrder, Bessel, Decimal, and names such as ChannelMode, FilterType, FilterMode, ThermoCoupleScale, ThermoCoupleType, FilterFrequency and the InputRange* family. The sibling channel drivers are being moved to the same names, so the MX809 file simply has to follow.

Some of the argument-style problems are real compile errors in this file, not just leftovers from the rename. Both capability methods declare their results as out parameters. Their first step is a "default to unsupported" call that passes those same parameters by ref. C# will not pass an unassigned out parameter by ref, so those calls have to become out calls, matching how GetUnsupportedIntegerCapabilities and GetUnsupportedDoubleCapabilities now take their arguments. After that call has assigned everything, the later case branches can keep passing by ref to GetCommonChannelModeCapabilities, GetFilterTypeCapabilities and the other integer helpers, as they do today. The double branches already use out. I leave both as they are rather than rewriting helpers I have no reason to touch.

In the thermocouple scale getter, GetScThermoCoupleSettings now fills its results as out parameters. The call passes the single conflict variable twice. With out this is still legal, and since only the scale is read afterwards, it does not matter which write lands last. The type and scale locals no longer need to be initialized before the call, but leaving their declarations alone is harmless. The fallback is unchanged: any scale other than Fahrenheit or Kelvin reads as Celsius.

In the input-range code, the field that used to be OffsetInVolt is now Offset, and I only change the name. The value written is still 0, and Gain, SpanInVolt, VariableGain and autoRangeEnabled keep their current assignments. I am not changing the span handling here. It is outside what this rename is about.

The data-rate domain member maps to Decimal, the same mapping the neighbouring driver uses for its own old member. The frequency bounds and the corner-frequency arrays stay exactly as they are. The 600-speed 2nd-order list still starts at 0.2 and the 600-speed Bessel list still starts at 0.1. The new MX809 recorder class creates this channel, which is another reason this file has to compile. Other drivers that still use old wrapper names will probably need the same treatment, and I should search the project for remaining e_ANALOGCHANNEL_ and eLPFC_ references.

Beyond a clean build, a test should check several things on an MX809 channel:
- The TEDS usage mode reads back as UseTemplateOnly.
- Asking for the filter-frequency capability yields the same lists as before for each filter characteristic and speed bound.
- Capabilities outside the switch, such as an unhandled integer or double cap, come back as unsupported.
- The thermocouple scale getter maps Fahrenheit and Kelvin correctly and falls back to Celsius for anything else.